The service keeps device and customer registration in two central databases, draravio_online and zomorodo_online, so they can drift apart. A device bound in one may not be found by lookups that read the other. All of the service's central-database access should go through zomorodo_online alone, so that a device is registered once and every lookup agrees.

Each method here builds its connection from an array of server, catalog, user and password, with the catalog hard-coded to "draravio_online". The Android tests show the problem: they seed TblMain in both draravio_online and zomorodo_online. They check the bound imei in draravio_online, yet GetCodeMoshtari and the slot logic probably depend on zomorodo_online. With two copies of TblMain, a device claimed through one path stays invisible to another. I point every catalog entry at "zomorodo_online", both in this file and in the sibling partial class's DbArray blocks. A shared connection helper would be neater, but these methods each build their own string, so I keep the change to the catalog name only.

The tests then seed only zomorodo_online. They should check that a free slot is claimed once. They should check that a second device gets ">No Result<" until DisbaleVisitor frees the slot, then binds. Finally, GetCodeMoshtari should follow the new imei and return "No Result" for the old one.